The shop tests now need to reach level 15's gift box, which unlocks the hearts' row, before they can check the mystery box and the hearts in the shop. The steps that find a level station on the map, open its gift box and take the gift exist only as private helpers in the map tests. The shop tests cannot call them, and copying them would let the two copies drift apart. These steps should be shared by every test.

The map test class has three private helpers today. Level(number) finds the LevelStation whose button text matches the number. OpenGiftBox taps the station's unlock gift box button, waits a frame and finds the ModalUnlockPopup. It then runs 0.7 seconds, taps the popup's TapArea, dispatches UnlocGiftBoxAnimOpenFinished and returns the popup. TakeGift runs 2.1 seconds, taps TapArea again, dispatches UnlockPopupAnimationOutFinished and steps one frame. The new shop test needs the same sequence, so I am moving all three into the shared base test class as protected members: Level is protected static and the other two are protected instance members. The alternative is to duplicate them in the shop tests. That would split the timings, which are tuned to the popup's animation clips, across two places.

The base class needs System.Linq for First and UnityEngine.UI for Button, so I add both usings. The map test class must drop its private copies, since a private member in the derived class with the same signature would hide the inherited one. Its remaining uses of Level should then resolve to the base version. The map tests should pass as before. The shop test should pin down that OpenGiftBox(15) shows "MAX OUT HEARTS" and that taking the gift makes the hearts' row available.